When the loader is started with /auto and the automatic folder holds no NSIPS files, the window shows the "no files" message and then stays open instead of closing. An unattended run should always end by itself, even when there is nothing to transfer. Otherwise a scheduled job just hangs.

In the app, the branch where `file_list` is null sets `labelResult.Text` to `Messages.NoNsipsFiles` and returns 0. In auto mode, that means the form never closes when the auto folder is empty. The normal-folder files do not count for /auto, so a run with files only in the manual folder gets stuck the same way. The fix is to check `this.ExecuteMode == ExecuteMode.Auto` in that branch and call `this.Close()` before returning. This matches how the auto flow ends after it transfers files. I would rather put it here than change the return-value handling, because the empty case returns early and never reaches the closing path.

The existing test only ran /auto with a file in the auto folder, so it never exercised the empty case. I am pulling the start-and-wait-for-exit logic out into a private `Auto()` helper. Then the test can run it twice. The first run has a file only in `NsipsFilePath`: it must close, and nothing may arrive. The second run has a 'D' file in `NsipsFilePathAuto`: it must close, exactly that .bin must arrive, and the source must be gone.